Loading robots when the scene already holds a placed robot goes wrong: each loaded robot's object, texture and code are applied to the wrong record, or the index runs past the list. Every loaded record should get its own shell with the right colour and code, whatever was already there.

In loadRobots, each incoming robot's GameObject is instantiated and stored in robots[i], where i indexes robotsIn. The colour texture and the RobotShell lookup also go through robots[i]. The comment above the instantiate call already admits this is only right when the robots list was empty before loading. When a robot is already placed, robots[i] points at an older record. That record's obj gets overwritten, the new record gets no shell, and its rotation and colour come from the wrong robot. If the list is shorter than expected, the index fails outright. The record just built and added in this iteration is already held in template, so I use template for obj, rotation, colour and the shell lookup instead of recomputing an offset index.

robotsIn[i] stays correct for reading the incoming CodeName, because i still walks the input list. A test should load one robot beside an already placed one. It should then check that each record keeps its own distinct shell, and that the new shell has the loaded robot's colour texture.